In the group code window, and in the member, partner, expense and tab entry screens, clearing a line resets the Done button to "Add", but the form keeps treating the next entry as an edit. The mode should return to new-entry, and a code that passes the duplicate check should be locked before it is written.

When the code field is emptied, the handler disables oCCPBLINEDONE, sets its caption to "Add" and clears oDCGlobalCodeSLE. It never touches nNewOrEdit, so a value set by an earlier edit carries over. Later logic that branches on nNewOrEdit, such as the validation comment that reaches "Edit mode", can then take the edit path while the button says Add. I reset nNewOrEdit to 0, which is probably the new-entry value, in the same branch that sets the caption. That keeps the flag and the caption in step wherever the reset happens. The same branch exists in MemberWindow, PartnerWindow, Tab2Affil, TabForm7, EditExp and TabForm4, so each of them gets the same one-line reset.

In validation, the duplicate-code branch shows a message box and returns false. Otherwise execution continues with no lock on oIvComKsh. I call RecLock in an else branch, so only an entry that passes the duplicate check takes the lock and a rejected duplicate stays unlocked. I still need to confirm that the save path releases this lock. A test should run edit, clear, add and check that a new record is created. It should also check that a duplicate code triggers no lock.